The scene inspector's text builder wraps its GetAllScenes listing in a bare block that serves no purpose and adds an extra level of indentation. Clean this up so the method reads flat and matches the other inspectors, with no change to the text it produces.

Right now the scene inspector appends the GetActiveScene header and the active scene's debug info. It then opens a standalone brace block. Inside that block it appends the "GetAllScenes ()" header, walks SceneManager.GetAllScenes(), and appends each scene's short debug info followed by a newline. The block declares nothing that needs a narrow scope, since the loop variable aScene is already scoped to the foreach. So the braces only add nesting. Probably they are left over from an earlier conditional that was dropped.

I am removing the block and lifting its contents to method level, keeping the comment about the active scene being listed again. Output has to stay byte-for-byte identical: same headers, same order, same newlines. Other inspectors, such as the time inspector, are getting similar tidying, like dropping redundant parentheses. A test comparing configText before and after would capture that.